The booking screen's total to pay counts every fee entry on the booking, including fees charged to other players. The member should see only what they actually owe: the booking fee plus their own charges, less what is already paid. Otherwise the amount shown is wrong.

Right now the total is the booking fee plus the sum of Amount times Quantity over all entries in _fee.Entries, minus PaidFee. That sum makes no distinction by who the entry is charged to, so when a booking holds charges for several payees, the current member is shown everyone's costs. I want to filter the entries before summing: keep an entry when its Charge is null, which I treat as a plain, uncharged entry belonging to the member, or when Charge.PayeeKey equals a key identifying the current user. That key probably needs adding on BookingFeeEntry, and whatever builds the entries probably has to set PayeeKey to it for the member's own charges, which needs a look.

The null handling stays as before: a missing _fee or Entries gives zero. The adapter still receives every entry, so the list is unchanged and only the total differs. A test should check a mix of entries with no charge, the member's own charges, and another payee's charges, and show that only the first two count toward the total, after the paid amount is subtracted.